When a patient outbound referral row is loaded, it cannot be linked to the provider it is referred to. The referred-to provider navigation on a ViewPatientOutboundReferral does not come back with the receiving doctor. From the other side, a provider's list of outbound referrals referred to them (ViewPatientOutboundReferralReferredToProvider) does not contain the referral either. Both directions should use the receiving provider's key as the view actually supplies it. A referral made to a provider should then give that provider's PersonUid and name, and that provider's list should include the referral.

Right now the ViewProvider metadata keys its ViewPatientOutboundReferralReferredToProvider relation on a child column called ReferredToProviderUid. The DataSet relation it builds is named "ViewProvider*ViewPatientOutboundReferral.ReferredToProviderUid", and it is only added if the ViewPatientOutboundReferral table has that column. The referral entity's own code uses the same name. A comment there already says ReferredToProviderUid is not one of the schema columns, so the relation only resolves when the view supplies that column. The view's receiving-provider column is ProviderUid, so the column check fails and the relation is never added. The relation info then points at a column that does not exist.

The fix is to point everything that means "referred to" at ProviderUid. That covers the RelationInfo in the provider's relation dictionary, and the DataSet relation's name, column check and child column. The relation name changes too. The naming scheme puts the child column in the name so the two relations from ViewProvider.PersonUid stay distinct, and I want to keep that scheme. The result is "…ViewPatientOutboundReferral.ProviderUid", which still differs from the ReferredByProviderUid one. I considered adding a ReferredToProviderUid alias to the view instead, but that means a schema change and leaves the code depending on a column that nothing else populates. Renaming the key is the smaller change.

Both the provider side and the referral side register a relation under this name, and each guards with a null check. So the two sides have to agree on the new string, or one side may add a second, conflicting relation. On the referral entity, ReferredToProvider's getters and setters should read and write Row["ProviderUid"]. Its relation lookup should then handle the case for "ProviderUid" and not "ReferredToProviderUid". ReferredByProvider and ViewActivePatientOutboundReferralProvider stay unchanged. I should check that ViewFindWaitingListDetailProvider and ViewActivePatientOutboundReferralProvider don't collide with the new name, since their names come from different child tables.

The test should set up a patient and a provider, link them through a PatientProviderRelationship, add a PatientReferral with a tracking status, and save. Then it should reopen the data and check three things. The row's ReferredToProvider should have the doctor's PersonUid, its LastName should match the doctor's, and the provider's ViewPatientOutboundReferralReferredToProvider list should contain exactly that referral's ViewUid.